Two room-wall tests each build their own copy of the segments and display tables that feed `RoomWalls.SetWallData`, and the copies are written differently. One fills rows column by column. The other passes values by position, so it silently depends on column order. If the table layout expected by `SetWallData` changes, both copies must be edited in step, and a mismatch could make one test check different input from the other. I want both tests to build these tables from one shared definition, with their assertions and culture handling unchanged.

Today the first test builds a `segments` table with the columns `zaltezaId`, `WallId`, `RoomId`, `MaterialId`, `WallElement`, `RoomElement`, `WallHeight`, the six line-endpoint coordinates and `Material`, plus a two-column `display` table. It walks `RoomWalls.GetBoundarySegments(room)`. For each segment it creates a row, sets the id and the curve endpoints, and sets the wall, room and a height of 10.0 only when the segment's element resolves to a `Wall`. It then adds a matching display row from `row["WallId"]`. The later test, the one that switches to de-DE culture, declares the same columns. Its loop, though, calls `segments.Rows.Add` with a positional argument list that interleaves null checks on `wall`.

That positional form is the fragile part. It passes thirteen values, including an explicit null for `MaterialId`, and relies on them lining up with the declared column order. Inserting or reordering a column would shift every value without a compile error. The two tests would also drift apart without anyone noticing. Both describe the same input to `SetWallData`, so they should share one construction.

I'll pull the construction into a private static method on the test class that takes the `Document` and `Room` and returns the two tables as a tuple. Each test then destructures it into `segments` and `display`. For the body I'll keep the first test's style, with a row from `NewRow` and assignment by column name. It is clearer about which value goes where and it keeps working if the column order changes. I'm not choosing the positional variant because that ordering dependence is exactly what I want to get rid of. I'm also not building the tables once in a shared fixture, because each test calls the method after its own document changes. In the culture test that means after the transaction commits, so the boundary segments reflect the modified room.

The two loops do differ in small ways, and I have to check them. In the positional version a segment with no wall adds null for `WallId`, `RoomId` and `WallHeight`. In the named version those columns are simply left unset. Both should end up as `DBNull` in the row, but that needs confirming. The display row differs too: one passes `wall?.Id.IntegerValue` and the other `row["WallId"]`. A null there and `DBNull.Value` should both store as `DBNull` in an int column, so the culture test should see the same input either way.

Nothing outside this file needs to change. The call to `SetWallData` and all assertions stay exactly as they are in both tests. The culture test keeps saving `CurrentThread.CurrentCulture`, switching to de-DE around the call, and restoring it in `finally`. It then checks that the surviving `zaltezaId` keys are 0, 1, 2 and 4, that key 4 maps to `south`'s id, and that `display` has four rows. The first test still calls `SetWallData(null, segments, display)` right after the null-boundary assertions.

What the tests should pin down is unchanged: the merge and renumbering behaviour of `SetWallData` under both the thread's current culture and German culture. If the culture test still passes with the shared builder, that confirms the named-column construction is equivalent to the old positional one. If it fails, the difference in how missing wall values are stored is the first thing I'd look at.